CleanFileGroup and DeleteFileGroup each carry their own copy of the same rule for picking which file groups belong to a path: the path itself, or anything below it after a backslash, ignoring case. If the two copies drift apart, clean and delete would act on different sets of groups. The rule should live in one place so both operations always select exactly the same groups, with no change in behaviour.

Today CleanFileGroup and DeleteFileGroup both filter FileGroups with an identical inline lambda. The lambda keeps a group when its Path equals the given path under OrdinalIgnoreCase, or when it starts with the path plus a backslash under the same comparison. The separator check exists so that "Step1" does not match "Step10", as the comment in CleanFileGroup says. That detail is the easiest thing to lose if someone edits one copy and forgets the other. I'll pull the predicate into a private static helper that takes the group path and the target path, and call it from both methods. Both keep passing the filtered list to CleanGroups or DeleteGroups as before. Making it static fits, since the check uses no instance state. I'm not changing the comparison itself: no trimming of trailing separators and no forward-slash handling, because that would be a behaviour change and out of scope here.

Edge cases stay as they are. A path that already ends in a backslash would build a double-separator prefix and match only itself and paths starting with that prefix, exactly as now. A null group Path would still throw. Tests should check that for "Step1", the group "step1" matches regardless of case, "Step1\sub" matches, and "Step10" does not, and they should run through both public methods so the shared selection is covered.